In the RuntimeManager code, local variables have placeholder names like m1, buf, loc, r1, ptr and tmp that say nothing about what they hold. This makes the stop and foreground-request paths, and similar spots, harder to read and review. Give these locals descriptive names without changing any behaviour.

In this file, the method that sends a Stop message and the method that sends a Kernel message each build a CommunicationMessage into a local called m1. They then pass it to RuntimeManager.Instance.Communication.SendMessage. The name suggests there might be an m2 or an ordering, but there is none; each method has exactly one message. I rename both to message. The constructor arguments, the AllowSetForegroundWindow call before the send, and the empty catch blocks all stay as they are. A local rename like this cannot change behaviour.

The same cleanup is going across the project, so the naming is consistent. The INI and config-folder buffers become iniFilePath and configFolder. The split process string becomes componentStrings. The comparer result becomes cpuOrder. The running flag becomes isRunning. The file-mapping handle and view become mapping and view. The version buffer becomes label. No new test is needed beyond checking that everything still compiles and the existing stop and foreground paths behave the same.